In the automation sequences snippet grid, hovering over a file marked as invalid shows its warning tooltip with a question-mark icon, which reads like a help hint rather than a problem. The tooltip should show a warning icon. The "not found" row-handle value in the grid helper should also be named, not given as a bare -1.

At the moment, the tooltip handler builds a ToolTipControlInfo for a snippet marked InvalidFile using the file name, Resources.InvalidSnippet and ToolTipIconType.Question. The text is a warning, but the icon tells the user it is a question. The fix is to switch the icon type to ToolTipIconType.Warning. The text and the branch for valid files stay as they are, so only the icon changes. The simplest check is to hover an invalid snippet and see the warning icon. Hovering a valid one should still show only the name.

GetGroupRowHandleFromSnippet starts retVal at a literal -1 and returns it for a null snippet or one that is not in the grid. Callers then pass that value to SelectRow, ExpandGroupRow and FocusedRowHandle. I'll use DevExpress.XtraGrid.GridControl.InvalidRowHandle, the grid's own constant for "no row". That states the intent directly and ties the sentinel to what those grid calls expect. The comments that mention -1 need the same rename. Since the match compares references, a copy with equal values still comes back as invalid. A test should check that a null snippet and a snippet not in the grid both return InvalidRowHandle.